The bank import grid and prompts show each payment's import action by its enum name. Because several actions have two or three aliases (iaMatch, Match, Match_Payment and so on), the name shown is unpredictable and sometimes cryptic. Each import action should have exactly one readable name, used the same way everywhere.

Today EImportAction gives many actions alias members that share their values: iaExisting and ImportLedgerOnly both equal Update_Description, and Always_Match and iaPartOnly both equal SubtractCarryOver. When a value is turned into text, as in the grid or the "keep the ... match" message, there is no reliable way to know which alias comes out. The clean fix is to drop the aliases so each value has one name, rather than trying to steer the formatting. With the aliases gone, every reference to them across the import code has to move to the canonical name. In this file that means the matching logic that sets an existing imported payment to iaExisting, the loop that builds existing matches, and NeedsBoth.

Since each alias has the same numeric value as its canonical member, behaviour should not change. NeedsBoth must still accept the same set of actions. The other import forms, including the switch statements in the detail panel, the apply handler and the match buttons, need the same renames, or they stop compiling. A test should check that every EImportAction value has exactly one name.